The month filters in the client view models name their upper bound misleadingly. One is spelled `dateToWitchHours`. Others are called `lastDayOfTheMonth`, yet they hold the day after the last day. A local that holds requests is called `attendanceRecords`. These names mislead anyone reading the query bounds. The names should say what the values are, and the filtering behaviour should stay exactly as it is.

In this view model, the month filter builds `dateFrom` as the 1st of the selected month and `dateTo` as its last day. It then builds a third value from the same year and month plus `dateTo.Day`, moved on by one day. That third value is used with `ConditionTypeEnum.Less` on the "To" column, so any record ending anywhere on the last day still passes. The logic is right, but the variable is called `dateToWitchHours`. That name is misspelled and suggests "date to with hours", not the exclusive next-day bound. I'll rename it `dayAfterDateTo`, which matches the comment above it about 1 May.

This is a pure rename. The bound, the comparison operator and the "yyyy-MM-dd HH:mm:ss.fff" format all stay the same. The same pattern appears in the sibling view models, so I'll change them together. There, `lastDayOfTheMonth` becomes `dayAfterLastDay`, and in the request loader `attendanceRecords` becomes `requests`. A test, if one exists, should check that the filter for a month like April still produces "From >= first day 00:00" and "To < 1 May 00:00". December should also be checked, since its bound rolls into the next year.